The gameplay script relies on two fields whose names hide their purpose. One is a single-letter integer, `j`, that records whether the current level's goal has already been reached. The other is a misspelled boolean, `fistfail`, that makes sure the mission-fail interstitial is shown only once. Anyone reading the level-goal checks or the end-of-time branch has to dig through comments to learn what these mean. Please give both fields clear, correctly spelled names, and keep the related comments accurate. Gameplay, ads and level completion must behave exactly as they do now.

Today the class holds an `int j` under the comment 通关状态, which means clear state, and a `private bool fistfail`. `Start` sets `fistfail` to true. In `Update`, once `MyTimer` drops below 1, the branch shows the "intervalmissionfail" interstitial only while `fistfail` is true, then clears it. That branch runs every frame after time runs out, so the flag is the only thing keeping the ad to a single showing per scene load. Further down, each level argument from A1 to A20 compares `levelsore` against its own goal and checks `j==0`. When both hold, it starts `waitsuccess()` and sets `j = 1`, so the coroutine is not restarted on every frame while the score stays above the goal.

The problem is readability, not behaviour. A reader who meets `j==0` twenty times in a row cannot tell whether it is a loop counter, a level index or a latch without finding the declaration. `fistfail` reads like a typo, which invites someone to "fix" it in one place and break the build. I will rename them `clearState` and `firstFail`. Those names describe what each flag records, and the second keeps the same meaning as before with the spelling corrected.

I am deliberately keeping this a pure rename. The code suggests bigger cleanups. `clearState` only ever holds 0 or 1, so it could be a bool. The twenty near-identical `if` blocks could collapse into a lookup from level argument to goal. `levelsore` is also misspelled. Each of those changes either the type or the control flow, or touches another member. That would make the change harder to review as behaviour-neutral, and the comments already warn that the goals here must stay in step with the start-screen text in `Start`. A table refactor should be done separately so that coupling gets proper attention.

Both fields are private to this class. `j` has no access modifier and no attribute, and `fistfail` is marked private. Unity does not serialize private fields unless they carry `[SerializeField]`, so renaming them should not disturb any saved scene or prefab data. Other scripts cannot reference them directly. I should still search the project for the string names, in case anything reaches them by reflection, though that seems unlikely.

Beyond the declarations, every use has to change together. That covers the assignment in `Start`, the check and reset in the end-of-time branch, and the condition and latch in all twenty goal blocks. The comments that name these fields must change too. The end-of-time comment refers to `fistfail`, and the A1 comment explains why `j` latches. Stale names in comments would undo the point of the rename. The compiler will catch any missed code reference, but not a missed comment, so I will check those by reading.

A test should pin down the behaviour that must not move. When the timer runs out, the fail interstitial is requested exactly once, however many frames pass afterwards. For any level argument, once `levelsore` reaches that level's goal, `waitsuccess` is started exactly once even if the score keeps rising. On a fresh scene load, `Start` re-arms the fail ad. Running a level to success and another to timeout and counting ad and coroutine calls should cover both flags.